The two private helpers that turn a location message's type name into its numeric message ID are named `AddLocMsgID1` and `AddLocMsgID2`. They add nothing: they only look up and return an ID. The misleading names make the payload-building code harder to follow. They should have names that say they fetch an ID, with no change in behaviour.

Each helper takes the object name string and runs a case-insensitive `Enum.Parse` against a `LOC_REQ_MESSAGE_ID` enum, then casts the result to ushort. Version 1 uses `EVTARIX.ZPI1.SYS_APP_MSG`. Version 2 uses `EVTARIX.ZPI2.APP_MSG`. The caller strips the class-name prefix plus one character from the object's runtime type name. It picks a helper by `mtVer` (`SPI_VER1` or `SPI_VER2`) and stores the result in `cID`. Nothing is appended to any list or buffer, so "Add" is the wrong verb. A "Get" prefix describes a lookup that returns a value. I am keeping two helpers and not merging them, because they parse two distinct enum types.

This is a pure rename. The parsing, the casing rule and the exception `Enum.Parse` throws on an unknown name all stay as they are. The methods are private, so callers can only be inside this class. I update both call sites in the version branch, then search the rest of the file for any other use of the old names. A successful build plus the existing payload tests for both SPI versions should show that nothing changed.